The command-line host saves the rendered image with wrong colours wherever pixels are partly transparent. Soft edges and semi-transparent text come out darker than they should because the output file holds premultiplied values read as straight ARGB. The saved PNG should hold plain, non-premultiplied colours so it matches what the effect really produced and opens correctly in ordinary image viewers.

Right now the host loads the input by drawing it with SourceCopy into a Graphics made on `src.CreateAliasedBitmap()`. For output it calls `dst.CreateAliasedBitmap().Save(...)` directly. As the fix's comment puts it, the surface's memory is premultiplied. So saving that aliased bitmap directly writes premultiplied channel values into the PNG, and any pixel with alpha below full comes out too dark. Fully opaque pixels are unaffected, which probably explains why this only shows at antialiased edges.

The cleanest fix is to let GDI+ do the conversion. I create an ordinary `Bitmap` the size of `src.Bounds`, which uses the default straight-alpha format. I draw the aliased destination into it with SourceCopy and save that. Loading already uses the same draw, so I fold both into one `Copy(Image, Bitmap)` helper that targets the whole destination rectangle. Converting per pixel by hand would duplicate what DrawImage already does.

SourceCopy matters because blending over a transparent target would alter alpha. A test should render something with partial alpha and check that the saved PNG's colour channels equal the straight values, not the values scaled by alpha.